The skill screen shows raised life and stum time skills as percentage bonuses (10 % and 20 % after one point each), but play does not use the same figures: HP is raised by the bare lifeBonus count, not a share of maxLife. Play should apply exactly the bonus the screen shows.

ZScore now starts HP at maxLife + lifeBonus, so one life point adds one HP while the skill screen promises 10 %. I'll make play compute it as maxLife plus lifeBonus tenths of maxLife, matching what XStumPoint displays, and update the rules comment. The stum time side needs the same check against the displayed 20 %. To pin this down, a shop test raises both skills, enters song 101, and checks that the HP slider reads 90 of 110 after the first two rings are missed. It then fires stum time and checks that the timer reads just under five seconds, a second into a stum time of five seconds plus 20 %.

That test needs to feed judgements into play. PlayTests already has Hit for that, so I'll make it internal rather than copy it. In PlayTests' scenario, the final figure that PlayAlong reports moves from 840 to 700 with these rules. It probably follows from the new bonus arithmetic, but it is worth a look to confirm the cause before I re-pin it.